Test method names in the store tests, and across the other test classes, begin with job-number prefixes such as J10_, J11_ and J13_. The prefixes make names longer and harder to read in test runner output. Several tests also share a prefix, and the numbers tie each name to a job list that the code does not enforce, so the prefix adds nothing the descriptive part does not already say. I want every test named only by the behaviour it checks, using the wording each test already has, so that listings and filters read cleanly. No test should change what it does.

Right now each [Fact] in StoreTests is named with a job tag followed by a description. For example, J10_StoreShowsEachGunsStatsPriceAndCurrency, J11_BuyingAGunSpendsTheCashAndUnlocksIt and J15_RemoveAdsAndRestoreTurnAdsOffOnlyWhenPaid. The same pattern runs through MenuTests, StartTests, LeaderboardTests, EngineJobTests and ModeTests. Numbers repeat within a class: two tests start with J11_ and two with J13_. So the prefix is not a unique key. It is only a grouping hint, and it clutters every name in the test list.

My plan is to strip the "J<number>_" part and keep the remaining description exactly as written. That keeps the wording people already know. A renaming scheme that encodes the grouping another way, such as nested classes or traits, would be larger and would change structure. What is wanted here is only shorter, readable names. In ModeTests the descriptions are snake_case, like stand_and_deliver_the_helicopter_drops_the_player_and_clearing_the_waves_wins. I keep them in that style and do not convert them to PascalCase, because changing the casing is not part of this task.

On edge cases: removing the prefix could make two names in the same class collide. Two J11 tests and two J13 tests already differ in their descriptions, so they stay distinct. I still need to check each class for duplicates after renaming. The Theory in ModeTests with InlineData 22 and 25 only changes its name. Its parameters and data rows stay as they are. Comments that mention job numbers, like the "J8:" line in EngineJobTests, can stay, because they are documentation and not identifiers. Nothing inside the method bodies changes. Setup calls such as ToStore, MenuRun.Do and Play.Progress keep their arguments.

Other things may depend on the names. CI filters, scripts or docs might select tests by the J-prefixed names, so I will search the project for strings like "J11_" and update them. There is no behaviour to pin down with a new test. The check is that the suite builds, that every test is still found under its new name, and that the count of discovered tests matches what it was before.